When a foreigner's job stages are updated after every current applying stage for that job already has a test result, the UpdateForeignerJobStages endpoint fails. The repository looks up the "current" stage (TestResult null), finds none, and then tries to remove it. The update should succeed in this case and leave the applicant with a new current stage at the requested interview stage.

In the repository, the update fetches the JobApplyingStages row for the ForeignerUserCode and RecruitJobCode where TestResult == null, using FirstOrDefault. It then removes that row's JobApplyingStageDetails and the row itself without checking for null. Once all stages for the job have a result, there is no open stage. The lookup returns null, and the removal probably throws a NullReferenceException before any new stage is written. I will make the removal conditional on finding the row. I prefer this to throwing or returning early, because the rest of the method still has to run: it looks up the PersonalInterviewStages row and presumably creates the new current stage. That part I still need to read to confirm.

The integration test should pin this down. Using the recruit job from the existing stage-flow test, I mark every JobApplyingStages row for that job with TestResult = 2 through ExecuteUpdate, so the test needs the Microsoft.EntityFrameworkCore import. Then I post to UpdateForeignerJobStages with stage s2 and StepNumber 1, and assert that exactly one open stage exists and that its PersonalInterviewStageCode is s2.